When an automation question asks the user to pick an element and restricts the choice to parts, the suggested element is not handled well if it falls outside that restriction. A caller that suggests a sub-assembly in the current assembly should see that sub-assembly preselected in the dialog, and should get it back on Accept, rather than losing it or having it replaced. The list itself should still offer only the elements the flags admit, which here means the two parts. The host tests should cover both points so this does not regress.

The host test fixture builds an assembly holding two parts, "first" and "second", plus a sub-assembly "sub". It keeps the first two occurrences in fields but throws away the sub-assembly's inclusion result. The element-question test asks a part-only question. It checks that picking firstPart answers with its id, and that suggesting secondPart shows it as the selected item and answers with its id. Nothing checks what the dialog offers. Nothing checks a suggestion the flags would reject. The wanted behaviour is that such a suggestion is still shown and returned, so the test needs an element of that kind to suggest.

I keep the sub-assembly occurrence as a NodeEntity field, set in the constructor the same way the parts are, by casting the Occurrence of the inclusion. That is the smallest step that gives me something to suggest. I then strengthen the existing secondPart case by capturing l.Items when the dialog opens. It should contain exactly two entries, firstPart once and secondPart once, so the filter is pinned down and a suggestion doesn't get added as a duplicate. Next I add a case that suggests Id( subAssembly ). Its selected item must be subAssembly itself, and Accept must answer Yes with Id( subAssembly ). The dialog code probably needs to place an out-of-filter suggestion where a list box can select it. That code still needs a look, since a plain SelectedItem assignment to an item that is not in the list may be ignored.

One edge case is how far the list may grow. I don't assert the item count in the sub-assembly case, because showing the suggestion may well mean adding it to the items. The two-item check stays on the case where the suggestion is admitted. The later check, that Accept with nothing chosen stays open while a value is required, keeps its place after these cases.